Correcting a batch's stock to a fractional quantity in the product list fails on a German-locale machine. If a user enters something like "3,5" packs for a batch, the amount never reaches the database correctly. The inventory row and the shrinkage (Schwund) record both go wrong, because the decimal comma ends up inside the SQL text. Whole numbers happen to work, which is why this went unnoticed. Fractional stock corrections need to be saved exactly as entered, whatever the regional settings.

The code that writes inventory and shrinkage builds its SQL by concatenating decMenge.ToString() directly into the statement. This happens in the INSERT into Schwund, the UPDATE of Inventur, and both variants of the INSERT into Inventur (with and without AblaufDatum). Under a culture that uses a comma as decimal separator, 3.5 is rendered as "3,5". Inside a VALUES list or a SET clause that comma becomes an extra value separator, so the statement is malformed or stores the wrong number. An existing comment on the Schwund insert already notes this problem. Switching these to parameters would be cleaner, but the ? markers already bind Charge, Ort and Bemerkung in a fixed order. The comments stress that the order must match, so inserting a new parameter means reworking every call site's parameter list. I'd rather format the number with CultureInfo.InvariantCulture in all four places. That produces "3.5", which the SQL parser reads as a decimal literal. Integer values format the same way as before.

The current grid test only enters "4", which is why it never caught the bug. I'll change it to enter "3,5", the way a German user types it. The test should pin the confirmation text "von 5 Pkg auf 3,5 Pkg", an Inventur Menge of 3.5 for the 'Packung beschädigt' row, a Schwund Anzahl of 1.5, and the displayed stock "3,5". Together these cover the comma being parsed on input, stored correctly, and shown back in local format.